When computed-column exclusion reverses foreign keys, reverse edges added earlier in the same run are not seen by later reachability checks. So a later reversal can form a cycle through an edge that was only just introduced, and the check does not catch it. Reachability should account for every edge added so far, not only the foreign keys the tables had at the start.

ForeignKeyReach builds a child-to-parent lookup once in its constructor, from each table's foreign keys and ForeignKeyGroups, and Reaches walks that fixed ILookup with a visited set. When the exclusion logic reverses a correlation, it writes a ForeignKeyState or ForeignKeyGroupState into context.Reversed for the home table, pointing at table.Object. That is a new dependency from home to table.Object, but Reach never learns of it. Any later Reaches check that decides whether a reversal is acceptable works from a stale graph and can miss a cycle.

ILookup is immutable, so rebuilding it after each reversal would be wasteful. I'll keep a small mutable list of added (Child, Parent) pairs next to it, expose an Add method, and in Reaches concatenate the lookup's parents with the added edges whose Child matches current. That match must use OrdinalIgnoreCase, the same comparer the lookup uses. Both branches, the single-column ForeignKeyState and the ForeignKeyGroupState, must call context.Reach.Add(home, table.Object). The linear scan of the list is fine, because reversals are probably few. A test should reverse one correlation, then attempt a second that would close a cycle only through the first reversed edge, and assert that Reaches reports it.